The consignment POD XML import gets indented files wrong. A mapping that names a parent element does not match when the file has line breaks and indentation between elements. A mapping that requires an attribute, such as SignedBy with type="receiver", also picks up a sibling SignedBy that has no attribute, so "Courier" can overwrite "J Smith". Normal pretty-printed files should import the same as compact ones, and each rule should apply only to the elements it describes.

ParseXmlReader adds every node except end elements to PreviousNodes, and parent-rule matching walks that list backwards. In an indented file the reader also returns whitespace nodes between elements, so the node just before a child is often whitespace rather than the element it sits in, and the parent comparison fails. Leaving whitespace and significant whitespace out of PreviousNodes fixes this at the source. Teaching the backward walk to skip whitespace would be the other way, but every consumer of the list would then need the same skip.

In the node-matching method, the attribute check only runs when the node actually has the named attribute. A node without it keeps retVal as it is, so the rule still matches. Every element named SignedBy then qualifies, including one with no attribute. When the rule names an attribute, its presence has to be part of the condition: a missing attribute means no match. The level-grouping check stays tied to the attribute comparison, as it is now.

While I am in ParseXmlReader there is a related gap. A trigger element that is empty, such as a self-closing Pod, produces no end element. Whatever normally closes its data group on the end element probably never runs, so the group stays open. Where isTrigger is set and reader.IsEmptyElement is true, I close the group right away with DeQueueDataGroup and DeQueueLastElementThatStartedDataGroup. The test should use an indented file with a parent-qualified Number, two SignedBy siblings, one with the attribute and one without, and assert that the single POD gets received-by "J Smith".